In the input text box's right panel, pasting text replaces everything already typed instead of inserting it at the caret. The "copy" context menu item copies the whole input instead of just the selection. Both should act on the caret or selection, as users expect from a normal editor.

When data carrying DataFormats.Text arrives, the handler assigns the string to richTextBox1.Text. That overwrites the whole contents of the box. It then moves the caret to TextLength and scrolls to it. The copy menu handler, toolStripMenuItem1_Click, clears the clipboard and puts richTextBox1.Text on it. Its own comment admits it copies the whole input rather than the selection. Both handlers work on the full text, and that is the root of the complaint.

The smallest fix is to use SelectedText in both places. Assigning SelectedText replaces the current selection, or inserts at the caret if nothing is selected, and keeps the surrounding text. Reading SelectedText copies only what the user highlighted. One edge case: with nothing selected, the copy handler hands an empty string to SetDataObject, and I should check whether that throws. The caret still jumps to the end after a paste, which may feel odd after a mid-text insert. A test should paste into a box with existing text and a selection, then copy a partial selection.